The Summary class exposes GetKfromWilkinsMM, but the K value it returns is a dimensionless factor with no millimetre unit. The "MM" suffix misleads callers into thinking a distance is returned. The method should carry a name that says what it returns, and every caller should use that name.

Summary has two static Wilkins helpers. GetAfromWilkinsMM returns the Wilkins A distance, and the MM suffix fits there, since the tests expect values like 400 and 950. GetKfromWilkinsMM returns K, which comes out as 0.312, 0.127 or 0.08, and that is not a length. Copying the naming pattern from the A helper produced a misleading suffix. The property it feeds is already called KfromWilkins, so the method should simply be GetKfromWilkins. I am renaming it outright instead of keeping an alias. It is public static, but the callers I know of are the Summary constructor and the tests, and other callers probably need a search across the project.

The tests in the Summary test file call the old name for the "MCC and Panels" and "Cable" cases. They must switch to the new name and keep asserting the same 0.127 and 0.08 values. That pins down the rename as behaviour-neutral. While I am in this file, I am fixing the stale "AA class" doc comment to say "Summary class". I am also renaming the xzsum/xz averaging variables to tSum/tValue, with no change in behaviour.